When a panel's plate graphics are rebuilt, either because the panel has no graphic tag or because detailed graphics are switched on, the old plate for that panel stays in the model next to the new one. That leaves duplicate plates, and the stale one keeps its primitives registered with the data flow. Each panel should end up with exactly one current plate.

Right now toBeDeleted is taken from the model's GrPanelPlate children after stale and orphaned plates are pruned. In the loop over part.StructuralObjects, any panel whose TagForGraphicModel is null, or any panel at all when DisplayOptions.ShowDetailedGraphics is set, gets a new GrPanelPlate that is generated and added to the model. The plate that already existed for that panel is left alone. It stays in the model and in toBeDeleted, and at the end it is probably handled with Update using the new models, so the panel ends up with two plates. The toBeDeleted.Remove(criticality) call does nothing, because the new instance was never in that list.

Before building, I'll look up the existing plate in toBeDeleted by matching p.Panel == panel. If one is found, I'll unregister its primitives through GeometryHelper.UnRegisterPrimitivesFromDataFlow, remove it from the model, and drop it from toBeDeleted so the final Update pass skips it. Plates that are not rebuilt keep their current path. I'll also update both comments to match. A test should check that after a rebuild with detailed graphics on, each panel has exactly one GrPanelPlate and the old plate's primitives are no longer registered.